The object dump reports a GameObject as inactive when only its parent is disabled. That hides whether the object's own flag is off. It also omits scale, and long string fields flood the output. The dump should show the object's own active state, say when a parent is inactive, include local scale, and shorten long strings.

Right now the dump line uses go.activeInHierarchy. A child under a disabled parent therefore prints "inactive" even though its own flag is set, and I can't tell which object to toggle. I'm switching to go.activeSelf as the primary state. When activeSelf is true but activeInHierarchy is false, I'll append a "(parent inactive)" note. That keeps the hierarchy information without blurring the two cases. I'm also appending transform.localScale after the position, because a zero or odd scale is a common reason something seems missing.

In Show, string fields currently fall through to the default case and print in full. I'm adding a case for strings longer than 60 characters. It takes the first 57 characters, replaces newlines with spaces so the dump stays one line per field, and adds "...", so the result is exactly 60 characters. The case does not have to sit before the IEnumerable case. That case already excludes strings, so ordering is only about clarity.

Strings of 60 characters or fewer still print unchanged and can keep their newlines. I could normalize those too, but I'm leaving them alone. A test should pin down the active/parent-inactive wording, the 60-character cutoff, and newline replacement in long strings.